Two namespaces in the export code have unreadable names, `aw` and `AiATbdWaoYbvagKhRN6`, and `ClusterExporter`'s photo-slide writer is just called `WriteSlide`. That makes it hard to tell what the exporter depends on or which slide kind the method handles. Readable namespace names and a method name that says it writes photo slides are wanted, with export behaviour unchanged.

Right now `ClusterExporter` imports `aw` and `AiATbdWaoYbvagKhRN6`, and it has a `WriteSlide(PhotoSlide a)` that writes nothing, not even an empty element, when `a.isLoaded` is set. The names say nothing. `WriteSlide` also hides that it handles only `PhotoSlide`, which probably matters if the exporter has writers for other slide kinds. Other files already refer to `aw.OverlayItem` and `AiATbdWaoYbvagKhRN6.ElementItem`, so the rename is project-wide: those namespaces become `Effects2` and `Markers`, and every using directive and qualified name has to follow in the same step or the build breaks.

I'm renaming only, not changing logic, so the isLoaded guard stays as it is. I still need to find every caller of `WriteSlide` and rename it there too. An overload or other slide writer with the same name would need a look before renaming. There is no behaviour to test beyond the build passing and existing export output for a photo slide matching byte for byte, including the case where isLoaded is false.